Several double restrictions test for the "unset" value by comparing against a hard-coded literal, -1.7976931348623157E+308, instead of the class's named unset sentinel. Please have them use the sentinel, so the unset value is defined in one place and cannot quietly drift apart.

Today ZeroOrPositiveOrUnset, PositiveOrUnset and NonZero each accept the unset case by comparing d to the literal -1.7976931348623157E+308, which is double.MinValue. If the unset value ever changes, these three lambdas would keep the old number. I want them to compare against Unset instead. Behaviour stays identical only if Unset really equals that literal, so I still need to confirm its definition before relying on it. I keep the exact equality test rather than a tolerance, because the sentinel is assigned, not computed.

In NonZero the unset clause is redundant, since Unset is not zero, but I keep it so the three restrictions read the same way. Nothing else should need to change, though I'll search the project for other copies of the literal. A test should check that each restriction accepts Unset, and that ZeroOrPositiveOrUnset and PositiveOrUnset still reject an ordinary negative value.